Call sites throughout the game code and tests reach singletons through the verbose `SingletonType<T>.Instance` form, even when T is the class itself (for example `SingletonType<LevelManager>.Instance`). This is noisy and hard to read. Accesses should use the shorter `LevelManager.Instance`, `GamePlayUI.Instance`, `GunHanddle.Instance` and `CarList.Instance` form instead, with no change in behaviour. The UI text, the result panel and the tests should work exactly as before.

In GamePlayUI, `Update` writes the time, score and money labels, and `ShowResult` formats the destroyed count, score and money through `UtilityMethods.Int2StringSorted`. Every one of these reads goes through `SingletonType<LevelManager>.Instance`. LevelManager, GamePlayUI and the other singletons derive from `SingletonType<Self>`, so `LevelManager.Instance` names the same static member through the derived class. The change is purely a matter of spelling: the same object and the same fields get read. I still want to confirm that none of these classes declares its own `Instance` that would hide the base one, because that would change which member resolves.

This is not a local edit. The same long form appears in the Program driver loop, in `CarWay.ReInit`, in LevelManager's state setter, car spawning and end-of-level results (GunHanddle, CarList, GamePlayUI), and in the LevelTests helpers. I'll rewrite all of them the same way so the codebase stays consistent, and leave the base class alone. The existing tests should stay green unchanged apart from their own call-site rewrites. They already pin down what matters: the result panel text ("3", "1,234,567", "2,500 $") and which guns are active for the selected gun id.